The skill-selection coroutine in BattleSkillSelectEvent yields its frame waits with an explicit cast, written as `(object)0`. That is noisy and reads oddly next to ordinary Unity coroutine code. The wait points should read as plain idiomatic yields, with identical behaviour, so the battle code is easier to read and maintain.

The coroutine waits in a loop while BattleManager.TargetUnit is null and auto mode is not selected. After it calls mainUnit.UseBattleSkill(selectIdx, null, false) it waits one more time. Every one of those waits yields `(object)0`. In an iterator whose element type is object, the compiler boxes the int anyway, so the cast adds nothing. Writing `yield return 0` gives the same boxed value and the same one-frame wait in Unity's scheduler. The timing of closing skillSelectUi and removing the flash colour effect does not change.

I could switch to `yield return null`, which is the more common idiom and avoids boxing. That changes the yielded value, though, and something may inspect it, so I keep 0 to stay purely cosmetic. Other files probably use the same cast pattern and can be tidied the same way. There is nothing new for a test to check beyond the existing behaviour: the loop exits once a target is set or auto mode is on, and the skill fires one frame before the coroutine ends.